The WrenchDrive screens carry leftover clutter: an alias variable that only stands in for a grid view, a hit-info local given a pointless default value before it is assigned, and unused locals in the cancel handler. The compiler warns about these and readers are misled. I want this file cleaned up with no change in behaviour, in line with the same tidy-up across the project.

In the focused-row handler, `_with1` is just a copy of `gvLogic`. It is used to read the focused row's SELECTED value, to locate the row whose `gcSelected` value is 1, and to clear that row. Referring to `gvLogic` directly reads better and does the same thing. In the `gvStaticPath` hit-test code, `hitInfo` is set to `default(...)` and then immediately overwritten by `CalcHitInfo`, so a plain declaration is enough. In `wcWrenchDrive_CancelClick`, `iReturn` and `sReturn` are declared but, as far as I can tell, never read. I still need to check the rest of that method before dropping them, because removing one that is still used would break the build.

This is the same sweep going on in the other WrenchDrive files: redundant `.ToString()` on strings, stray semicolons and unused locals. I am not restructuring any logic here. Nothing observable changes, so there is no new behaviour to test. The build should come out clean with fewer warnings, and a quick manual pass should confirm the single-selection toggle on `gvLogic` and the `gvStaticPath` click handling still work as before.